The backing delegate fields behind the events in the toolbar button group, and in the stencil and library models, have meaningless two-letter names. Anyone reading or debugging who raises which event cannot tell what they are for. The fields should be named after the events they back, with no change in behaviour.

In the toolbar button group, ActiveButtonChanged is a custom event whose add and remove accessors forward to a private delegate field called bz. The ActiveButton setter invokes bz after updating button states. The name says nothing, so matching the invoke site to the event takes a jump to the accessor. The stencil model, filtered stencil model and library collection have the same pattern with fields bj through bx. I am renaming each field to the camel-cased event name, here activeButtonChanged, and keeping the explicit accessors. I could collapse these into field-like events instead, but renaming leaves the accessors and nullability exactly as they are, so the change stays mechanical.

Every invoke site has to move with its field. That includes the forwarding handlers in the filtered model and the Invalidated raise after entries is cleared. The fields are private, so nothing outside these classes should be affected. A test should confirm that ActiveButtonChanged still fires with the group and the new active button.